Two spots in the dialog service assign a result to a local variable only to hand it straight on. In the dispatcher loop it is copied into appDialogInfo.Result, and in the version-upgrade display method it is returned. This adds noise to code that is already subtle about timing. Tidy both spots without changing behaviour.

In the dispatcher loop, IsShowAppDialog is set to true, then ShowAppDialog is called and its value stored in a local named result (with a stray double space), then copied into appDialogInfo.Result, then the flag is cleared. The upgrade-dialog method does the same thing. It stores the value from Application.Current.Dispatcher.Invoke in a local and returns it a few lines later. Neither local is used for anything else. I will assign the call directly to appDialogInfo.Result and return the Invoke expression directly.

What matters is keeping the order the surrounding comments describe. Result must still be set before IsShowAppDialog goes back to false, and before DoneCallback runs, so a waiting caller reads a final value. The direct assignment keeps that order. The lambda body, including the missing null check on Application.Current that its comment points out, stays as it is. No other code needs to change. Existing tests on dialog results and callback timing should pass untouched, because the observable sequence is the same.